When an enabled app's Start Menu shortcut is created, its Parameters get environment-variable expansion in two separate places: once for shortcuts placed directly in the Start Menu and once for shortcuts in a subfolder. The two copies are identical today but could easily drift apart when someone edits one of them. I want that expansion to happen in one place for every enabled app, with the resulting shortcut Arguments unchanged in both cases.

Right now, inside the `app.Enable` block, the code branches on whether `app.menuPath` is empty. In the empty case it expands `app.Parameters` and then calls `createStartMenuShortcut`. In the other case it first creates the menu folder when needed, then expands `app.Parameters` with exactly the same expression, then calls `createStartMenuShortcut`. That expression picks `util.replaceEnvUserVariableFull` with the session's Sid and SessionID when `currentSession.Sid.Trim()` is non-empty and `SessionID` is not 0. Otherwise it uses `util.replaceEnvVariableFull`. Expansion has to happen before the shortcut is built, because `createStartMenuShortcut` copies Parameters straight into the shortcut's Arguments. Both branches already respect that, so the problem is the duplication, not wrong output.

I'll move the single expansion to just after the enable log line, before the branch, and carry the explanatory comment with it. Wrapping the expression in a helper would be an alternative, but one assignment ahead of the branch is simpler and keeps the ordering rule visible. One thing does shift: in the subfolder path, expansion now runs before folder creation instead of after. Folder creation appears to rely only on `app.menuPath`, not Parameters, so this should be harmless, but I want to confirm that. The expansion must still run exactly once per app and never twice. A test should check that both the empty and non-empty `menuPath` cases give shortcuts whose Arguments are expanded. It should cover both the per-user path (non-blank Sid, non-zero session) and the fallback path.